In the design-state check that recalculates a hole's charges, the outputs of BaseHole.CalcInholeTiming land in locals named value1 through value4. Nobody can tell which timing figure each one holds. Give them names that say what they mean, so the call reads clearly and is easy to maintain, with no change in behaviour.

This block copies the hole's MeanTime, NominalTime and Variance into locals and passes them by ref to BaseHole.CalcInholeTiming. The comment there explains why: checking a design state recalculates charges without changing the hole. The call also returns charges, sectionInitInfo, four doubles and a count. Only charges is used afterwards, in the comparison against SPVibServerMgr.MAX_DECKS. The four doubles are bound to value1–value4, which hides what the method actually returns.

I will rename them firstInitTime, lastInitTime, ebsDelayTime and maxInholeDelay, following the order of CalcInholeTiming's out parameters. I should check that signature to make sure each name matches its position. The variables are write-only here, so renaming them is purely local and changes nothing at runtime. The same kind of cleanup is going into other generic names such as item2 and strArray3. No new test is needed beyond the existing charge-count behaviour still passing.